The Caps button on the on-screen key form does not press Caps Lock the way a real key does. It sends the key release before the key press, so the keyboard is left looking held down, and Caps Lock may not toggle reliably. Clicking the button should toggle Caps Lock cleanly each time, so that two clicks bring it back to where it started.

Button3_Click currently calls keybd_event for key code 20 (Keys.CapsLock) with flag 2, which is key-up, and only afterwards with flag 0, key-down. The comment even admits that the up event comes first. The result is a stroke that ends with the key still pressed. That is the wrong way round: a single press should be down then up. The fix is to swap the two calls and correct the comment. I am not adding any extra state tracking in the form, because the OS already owns the lock state. All the handler needs to do is send one proper stroke.

To pin this down, the test should read the real Caps Lock state from outside the form instead of trusting the form. The test environment probably runs WinForms on X, so I read XkbStateRec via XkbGetState on the core keyboard and check LockMask in locked_mods. The test must not assume a starting state. It records the state before clicking, clicks Button3 twice, and expects the state to flip and then return. Returning to the start also avoids leaving Caps Lock changed for other tests. If no display is available, the test probably cannot run, and that needs a look.